The desktop shell host can open the DM plug-in's settings, inbox and security screens from the command line, but it cannot open the scan screen. To try the scan screen end to end, including the batch list and classifying into the vault, a user should be able to run DesktopShellHost.exe with "scan" and have that screen start from its task XML.

Today the host turns the command-line kind into a window descriptor through a chain of conditionals. "settings", "inbox" and "security" each map to an ID, ShortName and ContentWindow string, and any other word yields null. That null descriptor probably falls back to the query path or does nothing. A scan task therefore has no entry point, even though the business layer is gaining scan-specific wiring. The DMDocumentsCollection now routes DocumentChanging and DocumentChanged to the adapter's batch events when IsScan is set. A new test, ScanScreenClassifiesABatchIntoTheVault, also expects the scan screen to start "as the inbox is".

The simplest fix is one more branch in the existing chain. It should follow the inbox shape: an ID of DM-Scan, ShortName Scan and ContentWindow ScanContentWindow. The shared code then prefixes the content window with the Tasks assembly name and builds the DMTask info string, just as it does for the inbox. I also add "scan" to the usage comment. I still need to check that ScanContentWindow exists under that exact name in the tasks assembly. I also need to confirm that the task ID DM-Scan matches what the DMTask side expects, so that the scan screen actually loads.